A per-item custom timestamp currently outlives the read that produced it. Later processing runs for the same item pick up the stale time instead of the batch time, so values get the wrong measurement times. A custom timestamp should apply only to the current run.

In this post-processor, when an item carries a CustomTimestamp, currentMeasureTime takes that value in place of the batch time. Nothing clears the property afterwards, so on the next call the same ItemData still has it set, and the old time overrides the new batch time. The existing comment treats that carry-over as intended, but it is the source of the wrong times. The other post-processor has the same pattern. It stores currTime into CustomTimestamp even when the time was rejected, and it never clears it either.

I can't just stop setting the field, because ComplexSignalProcessor.Check and the computed signals probably read it within the run. So I clear it on every item in items_ after the complex-signal check, and do the same over changes in the other processor, then fix both comments. A test should run two consecutive batches on the same item, the first with a custom timestamp and the second without, and check that the second uses the batch time.